The configuration stage's list of selectable option groups refers to the trail making, word list, drawing and question engines' options by an old namespace path that probably no longer resolves. The configuration stage should build again and keep offering those four options.

ConfigurationStageInfo, in the Stimuli namespace, builds its choices from an AppendSelection attribute. That attribute names the ConfigurationOptions of the trail making, word list, drawing and question engines through ACT.TrailMaking, ACT.WordList, ACT.Drawing and ACT.Question. QuestionTaskEngine is declared as a plain public class. The new engines, such as ReadingSpeedTaskEngine, also sit outside any namespace. So those ACT paths probably no longer exist, and the attribute will not compile.

I could add using directives or aliases, or put the engines back into namespaces. But the same list already names QAAQTaskEngine, QCCQTaskEngine and BreakPanelUI without a namespace, so I'll use short names for these four too. The order of the entries stays the same.

One thing to check: no type with the same name inside Stimuli can shadow the engine class. A test should confirm the project compiles and that the configuration stage still lists all four option groups, including the question options' new text fields.